When sending a mail task's e-mail fails, nothing tells the account's listeners. Depending on the task's error handling, the failure is either rethrown or quietly absorbed, so the application cannot log or show it. Any subscriber to the mail account should be told of every send failure, whatever the task's handling does with it.

The account class already exposes events such as TaskSent, TaskAccepted, TaskRejected and UnreadTaskCountChanged, each fired through an internal Raise helper. The task's send path catches the exception and asks HandleSendEMailErrors whether to rethrow. When it returns false, the error is swallowed and no listener ever learns of it. I want a SendEMailError event on the account that carries the exception in a SendEMailErrorEventArgs, plus an internal RaiseSendEMailError that follows the pattern of the other helpers.

I raise it in the task's catch block before calling HandleSendEMailErrors, so listeners hear about the failure whether it is rethrown or absorbed. The doc comment says the task is still handled per HandleSendEMailErrors. A handler that throws would replace the original exception, so that edge is worth keeping in mind. The new args class has to be added too. A test should force a send failure under both HandleSendEMailErrors outcomes and check that the event fires once with the same exception.